The design section type used throughout the pile settlement analysis is now referred to by a different qualified name, SummaryTableBuilder.DesignSection, but the structural-capacity routines in this part of the module still declare their design-section parameter with the old name, MOD_DesignSection.DesignSection. The module's other partial files are being brought over to the new name at the same time. Until these routines agree with them and with their callers, the project is inconsistent and may not build. The structural capacity checks, for all stages and at stress points, should accept the current design section type and calculate exactly as before.

In this file, three public subs take the design section by reference, typed as MOD_DesignSection.DesignSection: CalculateStructuralCapAllStages, CalculateStructuralCapacityWithCodes and CalculateStructuralCapacityWithCodesStressPoints. According to its comment, the all-stages routine takes its stages from the bounds of SP.IsActive, with RES.MyXML and HA indexed by the same stage number. It probably passes DS on to the per-stage routine. The other partial files of MOD_PileSettlementAnalysis are moving the same parameter to SummaryTableBuilder.DesignSection. That includes CalculateRatiosAndPassLoads, SetAxialStructuralCapacity, the driven open pile tip and plug routines, and the Texas cone shear routines. This file then becomes the odd one out.

These parameters are ByRef, so a mismatch is not a cosmetic problem. Passing a SummaryTableBuilder.DesignSection into a ByRef slot of an unrelated type either fails to compile or forces a conversion and copy-back, which is not what I want for an object the routines read stage data from. I could keep the old type and convert at each call. I could also add an import alias so that the old name resolves to the new type. Both would hide the real type behind a second name, and both would diverge from how the sibling files are being updated. The simplest and most consistent fix is to change the declared type in each of the three signatures. I keep every other parameter, its order and its passing mode unchanged, and I leave the bodies alone.

What still needs a look is whether the new type exposes the same members these bodies and their callees rely on. The sibling files index DS.Stages(MyN), for example in Y_Surface and SetInnerPlugStressPoints. It also needs a look whether any other caller in the project still holds a MOD_DesignSection.DesignSection and passes it into these subs. Any code that still uses the old name has to move with this.

A test should pin down that the project builds with all partial files agreeing on the type. It should also check that a structural capacity run gives the same ratios and report text as before, both across all active stages and through the stress-point path. That includes the cases where OptRecalcNHenvelopes and OptPassCriticalToRES are set, so I can confirm nothing beyond the parameter type has shifted.